Code that reads the selection position through the panel's GetSpreadIndex still refers to the result as a type nested in E010_MitsumoriPanel. That index type now belongs to the data-control side. These call sites need to match the new home so the client builds again.

In this file, two handlers take the first selected range of the active spread. One carries the comment that only the first range is used and any further ranges are ignored. Both pass that range to activePanel.GetSpreadIndex and keep the result as E010_MitsumoriPanel.SpreadIndex, then read RowIndex and the other fields from it. The panel's GetSpreadIndex now returns E010_MitsumoriDataControl.SpreadIndex, so the old declared type no longer matches what the method returns. I expect these two declarations to stop compiling.

The smallest fix is to change only the declared type at both call sites. I could use var, but the rest of the move spells out the qualified type, so I'll do the same. I won't touch how the fields are read or the rule of using only the first range. I still need to check whether this file needs a using for the Model namespace. Other files on the panel and view side get the same qualification. The test is mainly that the project builds and that copy and paste over a selection still resolve the same row and column.